The reader classes are full of redundant casts. Settings objects get cast to a base class or interface they already implement, and message strings get cast to object. The casts hide intent, trigger analyzer warnings, and make the code harder to read. Remove them without changing behavior.

In the reader's settings methods, GetReaderSettings returns mSettings "as ReaderSettingsBase", and IsReaderSettingsCompatibleForRead casts compatSettings to SettingsModel.ISettingsCompatibility before calling IsCompatibleWith. Since the compiler can presumably bind both without help, the types likely already fit: mSettings converts to ReaderSettingsBase, and compatSettings exposes IsCompatibleWith. If so, the casts add nothing. I need to confirm this for each declared type, because a cast that picks an explicit interface implementation or a different overload is not redundant. If it is, dropping it would either fail to compile or bind to another member. The surrounding logic stays as it is. Both IsCompatibleWith and IsExistingReaderSettingsValuesCompatible still run, and the IsCompatibleWith result is still the one returned.

The same cleanup belongs in the sibling readers. That covers the ISettingsCompatibility cast before CopyFrom, the ReaderSettingsBase cast before ExtractValuesFromExistingReaderSettings, and the (object) casts passed to the ReaderMessageEventArgs constructor. For that constructor I should check that no string overload exists that would now win overload resolution. Existing tests on settings compatibility and copy should pass unchanged. The one case worth pinning down is that a mismatched settings object still gets the same compatibility verdict.